Looking up a transfer (traspaso), replicating its flow, and recording a print fail in the transfer domain model, because those methods still throw NotImplementedException. Transfers from the current branch need to be searchable by consecutivo, and their prints and status flow need to persist.

Right now TraspasoModelo has a tipoConexion property that defaults to LOCAL. But actualizarNumeroImpresion, buscar and replicarFlujo just throw NotImplementedException, so any screen that opens or prints a transfer crashes. The cause is simple: nothing in the data layer backs these methods yet. I'm adding a transfer repository that derives from RepositorioMaestro, with an interface declaring buscar, replicarFlujo and actualizarNumeroImpresion, each taking an optional TipoConexion. The model keeps a private readonly instance of it and forwards each call, passing its own tipoConexion. This is the same pattern I'm using for AreaModelo and RequisicionModelo, so the models stay thin and the connection choice stays with the caller.

In buscar, the repository filters by the current branch from UsuarioLoginCache and returns null when no row matches. Callers have to handle that null. The lines are paged using Mensajes.numeroFilasPorPagina. numeroViajesActual and the other methods in the model are left for later. A test should pin down that buscar returns null for an unknown consecutivo, that the model's tipoConexion reaches the repository, and where page breaks fall.